The test for the lead-plant event script assumes the week's "etc" income report starts at zero. It asserts exactly 500 after the script runs. If the new game's opening has already put money into that report, the test fails even though the script works. The check should only look at what the script adds.

Right now the test records the starting money, runs ExecuteScript with a grant of 500 and the EVENT_LEAD_PLANT event, and checks money + 500. For the report it asserts a literal 500 in recordReports_[REPORTTERM_WEEK][REPORTTYPE_IN][REPORT_ETC]. The money check is relative but the report check is absolute. That is inconsistent, and it is fragile whenever the game's start (probably opening events or grants) writes into the same report slot. It also probably matters because other tests now drive full new games through the shared "game" collection.

I'll read the ETC value before running the script and assert income + 500 afterwards, the same way money is handled. I keep a reference to the long[] row and read from it again after the script. That depends on ExecuteScript changing the array in place and not swapping in a new one, which I should confirm. The test should still check that the event is absent before the script and marked done after it.